After the list is rebuilt, a result row already on screen can resolve to the wrong full path: its folder points at whatever folder the new list numbered the same way. Rows shown before a rebuild must keep resolving to their original path afterwards.

Build starts from a fresh Index and numbers folders from scratch as the scan meets them, then swaps the new list in. An item found earlier probably still carries its old folder number. Once the folder set or scan order differs between builds (say, a root dropped), the new Dirs gives that number a different meaning, and FullPath on an on-screen row silently returns another folder's path. I could re-find displayed rows after the swap or store full paths in the rows, but both cost more and touch the UI. The simpler fix is to seed the new index with the old Dirs, DirKeys and dirId, copying dirId with its own comparer, under lk. Old numbers then keep their meaning and new folders append after them. The cost is that folders no longer on disk stay in the table.

The existing test only checked lookups during and after a rebuild from the same roots, which never shifts numbering. I'll make the first build include an extra tree, x/y/, so the numbering is likely to differ on the second build. I'll also take a found item before rebuilding and assert that its FullPath is still root/a/needle.txt after the swap.